The Processing tab of the inspector needs a real layout. Its fields are declared, but nothing builds and arranges them, so the tab cannot show its controls. It should show a hint when no clip is selected and a lane heading when a lane is picked. For a selected clip it should offer:

- the clip's properties
- edit tiles and clip commands
- peak readout and gain in dB
- an effect picker with speed and pitch
- noise reduction and spectral repair

The mix volume slider should stay at the bottom, and the whole panel should scroll vertically. The crop command should also follow the edit action's current name, Trim.

Right now this panel declares its controls as fields: the master slider, the effect picker, the gain field, the noise controls and so on. The handlers they would call already exist further down, such as duplicateClip, cropClip, removeClip, onGainSlider, applyEffect, learnProfile, applyReduce and onMaster. What is missing is the constructor that creates these controls, wires them to the handlers and sets Content. Without it, fields like master have nothing assigning them. I also need to check that cropClip still compiles, because it calls Edit(EditAction.Crop). The action is probably called Trim in the core enum now, since the button title should come from EditActionInfo.Title(EditAction.Trim). The handler and the title have to name the same action.

I build the layout in the constructor the same way the new EssentialSoundPanel does. That means a root with a margin of 14, wrapped in a ScrollViewer with the horizontal bar disabled and the panel background. The tabs then look and scroll alike. The obvious alternative is a XAML file, but the other panels are built in code through the Ui helpers. A second style for one tab would make it harder to keep consistent.

The order in the root is the noClip hint, then laneGroup, then clipGroup, then a divider and master. I keep master last on purpose. The mix level applies to the whole project, so it belongs below whatever is selected rather than inside the clip group, where it would vanish when no clip is chosen. Inside clipGroup the order is:

- the clipProperties host
- the ПРАВКА section: four edit tiles in a grid plus three clip commands (duplicate, trim, delete)
- the peak, scope and gain row
- the ЭФФЕКТ section: the effect picker with an Apply button, and a speed and pitch button
- the ШУМОПОДАВЛЕНИЕ section: hint, learn button, strength slider and the accent reduce button
- spectralGroup, which holds the SpectralRepairView behind a divider

Keeping spectralGroup and laneGroup as named containers lets Refresh toggle whole groups rather than individual controls.

For the wiring, the gain NumberField reports on Committed to onGainSlider. Its help text is the gain action's title. The strength slider runs from 0 to 1 in percent and reports on Committed. The master slider runs from -60 to 12 and displays through StudioController.Decibels. It calls stopPlayback on Began, so a drag does not fight live audio, and onMaster on Committed. ValueSlider reports a value only on commit and ignores programmatic sets while a drag holds the thumb, so Refresh can safely write values back. The effect picker lists EffectPresetInfo.ProcessingCases with their titles and stretches horizontally so the Apply button sits beside it. Picker and NumberField probably live in the Controls namespace, so that using directive is needed.

There are edge cases to watch. The noise hint can run long, so it needs wrapping. The peak text should be tabular-width, using the final flag of Ui.Text, so the value does not jitter as it updates. Visibility of noClip, laneGroup and clipGroup is left to the existing Refresh. I still need to check that Refresh fills laneTitle, peak, scope and noiseHint, and that it sets clipProperties' content, since the constructor leaves them empty.

A test should pin down a few things. Constructing the panel must not throw and must set Content to a ScrollViewer. Invoking the trim command must reach the controller as Edit(EditAction.Trim). The master slider must sit after the clip group, with the -60 to 12 range. With no clip selected, only the hint and master should be visible.